The Ebx asset classes write their pointer-reference fields inconsistently. Some use the fully qualified Sdk.PointerRef, some use global::Sdk.PointerRef, and others use the plain name. Every pointer-reference field and list should be written the same way, so these classes read and maintain uniformly.

FacePoseJointDofsAsset sits in the Sdk.Ebx namespace. It spells out Sdk.PointerRef for the _LayoutAssets list, the _FaceJointDSLLayout field, and their LayoutAssets and FaceJointDSLLayout properties. Inside Sdk.Ebx, the short name PointerRef probably resolves to the same Sdk.PointerRef through the enclosing namespace. That would make the qualification noise rather than a real difference. I still need to confirm that no Sdk.Ebx.PointerRef type exists to shadow it.

Some sibling classes such as PSDArrayAsset use Sdk.PointerRef, and at least one uses global::Sdk.PointerRef. I'll switch all of these to plain PointerRef. I won't add using directives, because the enclosing namespace already covers the name. I'll leave the explicit System.Collections.Generic.List qualifications alone, since they are a separate concern. The attributes, hashes, field metadata and initialisers stay exactly as they are. A build plus a round-trip read and write of an asset with pointer lists should show that serialization is unchanged.